The code that builds the browser's LIKE filter and the helpers that look up GsTextBox and GsDatePicker controls by name are hard to read. Every read of Text, Tag or Name first casts the control to its own type and then upcasts it to System.Windows.Controls.TextBox or System.Windows.FrameworkElement, which makes each condition very long. The same pattern shows up in other screens and in the validation library. I want these expressions simplified so the members are read straight from the control type. The generated filter text and the controls found must stay exactly as they are today.

Today, the filter-building loop checks whether each child is an Evtaren.UserControls.GsTextBox. It then casts the child to GsTextBox and upcasts it again to System.Windows.Controls.TextBox to read Text, and to System.Windows.FrameworkElement to read Tag. The lookup branches for "txt" and "dtp" names do the same thing when they compare Name: first to GsTextBox or GsDatePicker, then to FrameworkElement. These double casts add nothing the compiler needs. The code already compiles with them, so both controls must derive from those WPF types and already expose Text, Tag and Name. The extra casts are just noise. They make the conditions almost unreadable and hide the real logic, which is: skip text made only of %, skip Num-type fields, keep a leading or trailing % as typed, and otherwise append %.

My plan is to drop the outer upcast and leave the single cast to the concrete control type. I could go further and replace the is-check-plus-cast pairs with pattern matching into a local variable, or pull the repeated cast into a variable once per iteration. That would be tidier. But it changes the shape of every condition, and the same cleanup is being done elsewhere in the project in the same minimal way, for example txtID in the validation library and txtReportName, txtPageNo and FindControl results in another browser screen. Keeping to the smallest edit makes the change easy to review as behaviour-neutral and consistent across files. A larger restructuring can come later.

There is one real risk, and I need to check it before trusting that this is a no-op. A cast to a base type changes which member is bound if GsTextBox or GsDatePicker declares its own Text, Tag or Name with the new modifier. Through a TextBox reference the base property is read. Through a GsTextBox reference the hiding member would be read. I should open the GsTextBox and GsDatePicker definitions and confirm that none of these three properties is redeclared. If one is, the upcast was doing real work and must stay for that member. The same check covers the other files that get this treatment, since they rely on the same control classes.

Beyond that, the observable logic stays as it is. The filter still trims the text, doubles single quotes, treats %-only text as empty, and excludes the Num field type. The lookup branches still set blnChildFound to false and return the matched control. The GsDatePicker branch that follows the text box check is untouched apart from its Name comparison in the lookup helpers. Null handling does not change either. The is-checks already guard against null before any cast, and Tag.ToString() would throw on a null Tag just as it does now.

Other places in this file, and in the files not open right now, probably use the same redundant upcast pattern. A project-wide search for casts to System.Windows.Controls.TextBox and System.Windows.FrameworkElement applied to GsTextBox or GsDatePicker values would find them. Each one should be simplified in the same way, so the style stays consistent.

For tests, I want to pin down the exact filter string for a few inputs. Plain text "ABC" should give Tag LIKE 'ABC%' AND. Text with a leading or trailing % should be kept as typed. Text containing a single quote should have it doubled. Text made only of % characters, and Num-type boxes, should add no condition. A second test should confirm that looking up a control by a "txt" name, both directly in a panel and nested in a Grid, and by a "dtp" name, still returns the same instance as before.